Many source files in the ZenneLor mod import namespaces they never use. Examples are Sims3.Gameplay.Family, Objects.Plumbing, Objects.RabbitHoles and Sims3.Gameplay.UI. This clutters the headers, causes compiler or IDE warnings, and hides which game subsystems each file really depends on. The imports should list only what each file actually needs.

This file pulls in Sims3.Gameplay.Family, Sims3.Gameplay.Objects.Plumbing and Sims3.Gameplay.Objects.RabbitHoles next to the namespaces it really relies on. The rest of the ZenneLor sources have the same problem. RabbitHoles, UI, UI.CAS, Controllers, Skills and FoodObjects turn up again and again, probably copied over from earlier files. I will drop only the directives whose namespaces are unused. The ones in use stay, including CookingObjects, Decorations, Sims3.UI.Hud and the static import of Queries. I am not swapping them for fully qualified names or aliases, because that would change more lines without making the code clearer.

The risk is an extension method or an unqualified type name that only resolves through one of the removed namespaces. Such a dependency is easy to miss by reading. After the cleanup I need a full build of the whole project, across every file I touch, to confirm that nothing fails to resolve. A clean compile with no new errors is the check that matters here. The gameplay behaviour should not change, since using directives have no runtime effect.